When a density raster is created, every cell must start at a count of zero before points are tallied. Today the fill step relies on an implicit default, so the starting value is not stated. Empty cells must not come out as null or wrong counts.

Right now the form builds a RasterInformation with a PT_ULONG band. It reserves uint.MaxValue as the null value and passes nullValue and nBands as named arguments. It then calls raster[0].SetAllTo with only the progress info, takes the pixels through IBand<uint>.GetPixels, and presumably adds point counts into them. Nothing in this form says what SetAllTo writes. If it writes the band's null value, every cell starts at uint.MaxValue and the first increment wraps around. So I want the fill value passed as 0, which makes the starting count explicit. The band-wide fill APIs probably now expect the value, or a mode, to be stated, in the same way the histogram viewer now passes its stats arguments explicitly. Other callers of SetAllTo still need a look.

I also switch the RasterInformation arguments to positional form, so the call no longer depends on the constructor's parameter names. I keep the argument order and values the same: uint.MaxValue stays the null value and there is still one band. A test should create a density raster from a small point set and check two things. Cells with no points must read 0, not the null value, and each cell's count must equal the number of points that fall in it.